In the second gasket-correction pass (CORR GASK), a gasket the first pass missed gets paired with every collinear element that shares a node, so it can be merged more than once. Each such gasket should be absorbed into exactly one neighbour, giving a clean element model.

Right now qry7 picks gaskets with EL_REF_CLASS "GASK" and EL_REF_GASKET == 0, then pairs each one with every other element that is collinear (absolute dot product of the direction vectors above 0.99) and shares an end node. The absorbed check is made only once per gasket, when the outer Where yields it, so every matching r2 still produces a pair. A gasket in the middle of a run therefore merges into both neighbours. My fix is to repeat EL_REF_GASKET == 0 inside the pair condition. Because the query is lazy, the check runs again for each pair, so once the consuming loop marks the gasket with EL_REF_GASKET = 1, the remaining pairs for it drop out. It will merge into the first collinear neighbour in enumeration order.

This only works if the results are read lazily, and if the loop really sets the flag before moving to the next pair. I still need to confirm that nothing calls ToList or otherwise materialises qry7 first. The other file's R11 query has the same flaw and needs the same guard, and its comment should be updated to match. A test should build a gasket with two collinear neighbours that only the second pass picks up, and assert that it is merged once, into the first neighbour.